AllowedWeldSizes in the AS4100-1998 design code builds its result in a local with the generic name "array". This makes the method harder to read than it should be. Rename that local so it says what it holds: the list of permitted fillet weld sizes. The method must still return the same eleven values, from 3 mm to 22 mm, in the same order and scaled by GlobalUnitSystem.Length.mm. Callers must see no difference. This belongs to a wider clean-up of unclear local names across the connection design code.

AllowedWeldSizes creates a double array of length 11 and fills it one index at a time. The values are 3, 4, 5, 6, 8, 10, 12, 15, 18, 20 and 22, each multiplied by GlobalUnitSystem.Length.mm, and the method returns the array. The logic is fine. The only problem is the local name "array", which tells a reader nothing. The same clean-up is happening elsewhere: in the base plate concrete cone calculation, num1 to num7 become leftLimit, rightLimit, topLimit, botLimit, cmax, edgesCount and hef. This method should match that.

I am renaming the local to weldSizes and leaving everything else alone. I could rewrite the method as a collection initializer, or compute the sizes from a table of millimetre values. Either would make the values harder to compare against what existed before, and would go beyond a rename. Keeping the explicit indexed assignments keeps every value and its position plainly the same.

The rename stays inside the method, so no callers or other files need to change. AllowedWeldSizesAccordingToWebSidePlateThickness comes next and may use similar naming; it is worth a look, but it is not part of this task. A test should pin the behaviour: the result has length 11, holds 3 to 22 mm in this exact order, and follows whatever GlobalUnitSystem.Length.mm is set to. That shows the rename changed nothing a caller can see.